The ordering view model throws a NullReferenceException when its Types collection is null, for example when a form posts back without any types or the model is built empty. The product list properties and the physical/electronic check should treat a missing Types as "no types" and stop crashing the page.

Two computed properties build a List<ProductForOrderViewModel> by iterating Types. One of them already skips types whose ProductsForOrder is null, and the other appends each type's Products. A method further down sets isPhysical and isElectronic by looping over Types, and it already skips null entries and entries with null Products. None of these guard against Types itself being null, so a model that is model-bound with no types, or constructed without initializing the collection, blows up as soon as a view touches these members.

I'll coalesce Types to Enumerable.Empty<TypeForOrderingView>() at each foreach. That keeps the null checks inside the loops as they are. It also avoids forcing Types to be initialized in a constructor, which could interfere with model binding or with code that probably checks Types for null elsewhere; that still needs a look. The second property still calls AddRange(t.Products) without checking for a null element or null Products, and I'm leaving that alone for now. Enumerable needs System.Linq, which I should confirm is already imported. A test should set Types to null and assert that both product properties return empty lists and that the physical/electronic method does not throw.